In `Table.CheckRect`, a local variable `tabl` is set to `this` and then used only to call `DownTransform` and `UpTransform`. This alias adds nothing and makes a reader wonder whether another table is involved. The method should call these directly on the current instance, and its behaviour must stay exactly the same.

At the top of `CheckRect`, `Table tabl = this;` sets up an alias. Inside the cell-selection branch it is then used for every `DownTransform` and `UpTransform` call. These are the call on the current index when the same cell is hit again, the down-then-up pair when a different cell is chosen, and the single up call in the else branch. `tabl` is never reassigned and is used for nothing else in this method, so each call already runs on `this`. Because `tabl` is declared as `Table` and holds `this`, a call through the alias and a direct instance call both dispatch on the runtime type in the same way. So neither overrides nor subclasses change behaviour.

I drop the alias and call the methods bare rather than writing `this.DownTransform`. The rest of the method already reads fields such as `m_CurrentCellIndex` and `m_Audio` unqualified. Nothing outside the method refers to the local, so nothing else needs changing. A test would check that choosing the same cell gives one down transform, and choosing a different cell gives a down on the old index and an up on the new one, as before.